The page and workflow sheets of the generated project document have faults that today's tests never reach. A list view's column-header row count appears or disappears with the row-header setting, not the column-header one. A workflow notification with no command, or an empty notification entry, breaks generation. Notification groups can merge when an earlier item equals the last one. I want these areas to follow their own settings and keep one group per entry, and I want tests that check this without a WPF run. Faulty documents mislead the readers who rely on them.

The test class only covers the project description, the numbering and naming of section sheets, and the cover. GenerateExcel needs WPF, so the page and workflow template data has gone untested. In the page template, the column-header row count is added only when ShowRowHeader is true. The value inside already checks ShowColumnHeader, so the outer condition is simply the wrong flag. In the workflow template, workflowNotification?.NotificationCommand.CommandContentList dereferences a null command. The grouping loop decides whether to open a new group with items.Last().Equals(item). That merges groups when an earlier item equals the last, and it throws when the last item is null.

I want to fix each at its cause. The row count should depend on ShowColumnHeader. The command access should be null-conditional. The grouping should count by position: every item except the last gets a following group. Checking reference equality instead would still merge groups when an earlier item is the same reference as the last, such as two nulls, so position is the clean rule. While in these files, I also correct two misleading comments. The grouped-numbering comment should say that each GroupLineIndexs entry is the row just past a group. The thin-line separator code counts from sheet row 0 and column 0 instead of from row and column, so it needs offsetting.

The generators sit in the Program assembly. CreatePageInfoTemplateData is non-public and static, so the test reaches both templates by reflection rather than widening their visibility. I can't be sure whether the returned objects expose properties or fields, so a small helper reads either. The test loads the sample project and turns ShowRowHeader off on the first list view. It then expects the default list view area to still hold the column-header row-count row with value 1. That probably relies on the sample having column headers on and a row count of 1, which I should confirm.

For workflows, I set the first notification's command to null and append a null notification, making the empty entry the last one. I then assert that the notification command data has exactly two groups: its NextGroup exists and that group's NextGroup is null. This probably assumes the sample has a single notification. Under the old code, this input fails through the null command or the Equals call on a null item. The thin-line fix is not covered here.